The routine that streams a child process's output has two nearly identical read loops, one inline in a thread delegate for stdout and one for stderr. They differ only in the stream and the error flag, and one carries an explanatory comment the other lacks. Fold them into one shared loop so they cannot drift apart, with no change in behaviour.

Right now the method starts a thread whose anonymous delegate loops over oProcess.StandardOutput.ReadLine(), checking bCancel before each read and calling TriggerEvent(data, false). It swallows any exception. The calling thread then runs the same loop against StandardError with TriggerEvent(data, true), and after that joins the reader thread. The two loops are copies. Only the stdout one has the note that bCancel is checked between lines and so cannot interrupt a ReadLine that is blocked, even though that applies to both.

I'll pull the loop into a private ReadLines method that takes a StreamReader and the error flag, with its own try/catch. The comment moves into it so it covers both streams. The thread delegate becomes a one-line call for stdout. The caller reads stderr through the same method and still joins the thread afterwards, so the order stays the same: start, read stderr, join. Interleaving of lines and cancellation behave as before, and a blocked ReadLine is still not interrupted.

A test should run a process that writes to both streams and check that every line arrives with the correct error flag. It should also check that the method returns only after both streams close.